Integer and float register nodes do not read back what was written to them. Reading an integer register gives an Int32 array, but writing one requires an Int64 array, so a read value cannot simply be passed back. Writes skip the byte-order handling that reads apply, and they size the transfer at four bytes per element. Float registers are read as raw bytes with no byte-order or width handling, so the numbers are wrong. Register values should come back as Int64 or double arrays in the camera's network byte order and survive a read/modify/write round trip.

Today the IIntReg getter allocates an Int32 array of Length / 4 entries, pins it, lets J_Node_GetValueRegister fill it, and on success reverses each 32-bit word with IPAddress.HostToNetworkOrder. The setter for IMaskedIntReg and IIntReg wants an Int64[] (through `value as Int64[]`), pins the value object as it is, and writes the smaller of the register length and `array.Length * 4` bytes. So the getter and setter disagree on the element type and on the width. The setter does no byte swap at all, and it takes four bytes per element from an array whose elements are eight bytes wide. The IFloatReg getter pins a double array of Length / 4 entries and lets the native call fill it directly. An 8-byte register then gives two doubles, one of them garbage, and nothing is swapped. The float setter pins the double array and writes four bytes per element in host order.

The root cause is that the managed array stands in for the register's byte layout, and that layout is neither the managed element type nor host byte order. I want a single rule for the layout. Elements are eight bytes wide when the register length is a multiple of 8 and four bytes wide otherwise, and every element is in network byte order. A small RegisterElementSize helper states the width rule. A SwapRegisterElements helper reverses each element in place on little-endian hosts. It stops when a full element no longer fits, so any trailing bytes of an odd-sized register are left alone.

The code suggests an easier route: keep pinning typed arrays and call HostToNetworkOrder on each element. That covers Int32 and Int64, but not doubles or floats, and the width is not known until Length is read. So I read into a plain byte buffer of the register's length and write from one sized by the array's elements. I swap it, then use BitConverter to convert to Int64 or double (Int32 or Single for 4-byte elements). The setter lays each element out the same way the getter reads it and swaps the buffer before pinning it. Only that buffer is pinned, and each handle is freed after the native call, as before.

Now the getter for integer registers returns Int64[], which matches what the setter takes. The setter should also fail loudly on a wrong type, so I use a direct cast. It throws before anything is pinned, where today the `as` gives null and the failure only comes later. Writes send the smaller of the register length and the buffer length. For example, an 8-byte register with three 8-byte elements sends min(8, 24) = 8 bytes. For 4-byte elements the value is cast to Int32 or float on write, so values outside that range are truncated. That is inherent to the register width.

Anyone who casts an integer register's value to Int32[] breaks, because the value is now Int64[]. Those callers probably need a look. The comments about element counts also need updating: an 8-byte register now gives one element, and a 12-byte register gives three.

A test should write 256 to the second word of an 8-byte user integer register and read it back through the node as a single 256. Then it should write 0x100000002 through the node and find 1 in the first word, so the order is big-endian across the whole 64-bit element. For a 4-byte float register, writing 1.5 should leave 0x3FC00000 in the register. For an 8-byte double register, writing 0.1 should leave 0x9999999A in its second word. Every value should also read back unchanged through the node.